Nearly every UI test opens by waiting for Home and then clicking the welcome box's NoButton by its full view path. If that path or the first-start flow changes, dozens of tests break in the same way. I want one shared way for tests to reach a usable Home screen.

Today each test, and each helper like StartAtRangeSelect, StartInPhotoStudio and StartAtLogin, calls WaitForHome on AppRun and then clicks "WelcomeMessageBoxView/BackPanel/TopSection/ButtonArea/NoButton" itself. It is the same pair of lines, copied everywhere, with the widget path repeated as a string literal. The two steps always go together, because Home isn't usable until the first-start welcome box is dismissed. So the pairing belongs on AppRun, next to WaitForHome. I'll add a WaitForHomePastWelcome method that does both steps. I'll keep WaitForHome as it is, since it still stands alone and probably has other callers.

This file's two tests switch to the new call and keep their behaviour. The same swap happens in every other test file that had the pair. A static path constant would also cut the duplicate string, but callers would still need to know the order of the steps, so a method is better. No new test is needed. The existing suites should still pass unchanged, and that confirms the swap is faithful.